The string-splitting helpers that parse delimited integers only work when the delimiter is one character. A delimiter such as ", " or "::" leaves leftover delimiter characters in the next field, so the conversion fails or gives wrong values. Parsing should work for delimiters of any length.

Both parsing loops follow the same steps. While pString contains pDelimiter, they take the text before the first delimiter, convert it with Convert.ToInt32, add the value to returnList, and then drop the consumed prefix with pString.Remove(0, t_DelimLoc + 1). That hard-coded one fits the single ':' that StringToDateTime uses. The comment says so openly. With a longer delimiter such as "::", only its first character is removed, so the next field starts with the rest of the delimiter and Convert.ToInt32 probably throws FormatException. With ", " the leftover is a space, which Convert.ToInt32 likely tolerates, so this case may not fail in an obvious way.

The fix is to remove t_DelimLoc + pDelimiter.Length in both loops. Single-character callers keep their current behaviour. I also update the first loop's comment so it stops tying the step to ':'. An empty field and a null pString should still throw as the comment describes, and I'll check whether any other helper repeats the same + 1. Tests should cover "1::2::3" with "::" and "1, 2, 3" with ", ", expecting [1,2,3]. They should also confirm that "3:14:9" with ":" still gives 3, 14, 9.